The Skype bridge in Norlalio.Network.IPVoice has casts that do nothing. The WM_COPYDATA check casts m.WParam to IntPtr, and the SendMessageTimeout call casts SMTO_BLOCK to SendMessageTimeoutFlags, but both values already have those types. They add noise and likely compiler or analyzer warnings. This is part of a wider cleanup of redundant casts, and behaviour must stay exactly the same.

Two spots in this file cast a value to the type it already has. In the window procedure, m.WParam is already an IntPtr on the Message struct, so `(IntPtr)m.WParam` is a no-op when it is compared with the casted skypeHandler. In the send path, SendMessageTimeoutFlags.SMTO_BLOCK is already a SendMessageTimeoutFlags value, so casting it again changes nothing. The same redundant-cast cleanup is going through other files, for example in the mixer code, the capture helper and the log calls.

I will remove only those two casts. I keep `(IntPtr)skypeHandler` and `(uint)m_timeout`, because those casts probably change the type and are needed, and I would check the field declarations before touching them. The IntPtr equality comparison, the SMTO_BLOCK flag, the timeout and the zero-result exception all stay the same. No new test is needed. The build should be warning-free for these lines, and an existing Skype round trip should still match messages only from skypeHandler.